The mastery thumbnail no longer builds against the current API layer. The service client and its helper utilities have been moved under new names, and the models container is now a class rather than a namespace, so this component's imports, purchase-response listener and ownership/mastery lookups point at things that no longer exist. Bring the mastery thumbnail in line with the current API so it compiles again. It should still refresh owned status when a purchase completes and still show the correct mastery level and XP. Behaviour should stay exactly as it is today.

Today the thumbnail imports QuavaVoAPIModels as a namespace and uses Option and TransactionResult unqualified. On enable it registers a four-argument listener on "DrameLor:PurchaseResponse" typed with QuavaVoAPI.PurchaseResponse, and removes the same listener on disable. OnMadePurchase takes that enum by ref and just calls RefreshOwnedStatus. The ownership and mastery refresh calls QuavaVoAPIUtilities.GetOption, HasAnyTier and GetMasteryInfo. The client now lives under EndGamesAPI and the helpers under EndGamesAPIUtilities. QuavaVoAPIModels is now a static class holding nested model types, so a plain using directive on it no longer compiles.

The smallest fix that keeps every call site short is to switch the import to a using static directive. Option and TransactionResult then still resolve unqualified, and the one fully qualified QuavaVoAPIModels.TransactionResult in the handler signature still works as nested-type access. I could qualify every model reference instead, but the sibling act-details panel is taking the using static route, and matching it keeps the files consistent. The utility calls map one for one: GetOption with out Option and Locale.xx, HasAnyTier on UserValues, GetMasteryInfo with its four out ints. I keep their argument shapes unchanged and only change the receiver type.

The subtle part is the Messenger listener. The generic arguments in AddListener, RemoveListener and the handler's ref signature must all agree with whatever the broadcaster now sends. If any one of them still names the old enum, the file either won't compile or the delegate won't match the event the sender raises. So all three move to EndGamesAPI.PurchaseResponse together, and I keep TransactionResult as the fourth type parameter, as the other listeners do. This handler never compares the response value, so the enum member rename elsewhere (Success to SUCCESS in PanelLord) doesn't touch this file. The store thumbnail and PanelLord make the same listener change, and the place that broadcasts "DrameLor:PurchaseResponse" probably needs a look to confirm it sends the new enum type.

To verify, first the project has to compile. Then a purchase that goes through the messenger should still reach OnMadePurchase and flip the thumbnail's owned state. Disabling the object should still unregister cleanly, with no stray callback afterward. For an owned option, the mastery level and XP text should match what GetMasteryInfo reports. A negative optionID should still skip the lookups entirely, as the existing guard does.